When a game begins, the captain's journal does not list the quests the game starts with. The start quest, "Your orders", is missing from the active quests, so a new player cannot read the first tutorial step. The tutorial pointers do not follow the quest progress either. The journal should list every quest as it is added, including the ones that load when the game starts. It should also move quests to the completed list as the player finishes them. The pointer for the current tutorial step should show, and the pointers for finished steps should hide and stop moving.

During game setup, questsHolder.Init(commonPlayerData, resourcer) and QuestsAccessor.Init(questsHolder) run early, right after the player ship data is set. The GUICaptainJournal is only initialised much later, in the GUI block after GUITopPanel. The journal lists quests as they are added, probably through an event on QuestsHolder, so any quest that Init adds (the scenario's start quest, the first tutorial step) fires before anyone listens, and the journal never sees it. That ordering is the cause of the missing entry.

I could make the journal walk the holder's existing quests when it initialises. That would duplicate the add path and risk listing a quest twice. It is simpler to subscribe first. I am moving the journal's Init up so it runs before questsHolder.Init, then having the quests load. The journal needs captainExp, captainName, scenario.Name and _captainStory, so it has to come after the captain's experience and the names are read from playerShipSave. I will place it right after shipName and captainName. QuestsAccessor.Init moves with questsHolder.Init, and I need to check that nothing between the old and new spots uses QuestsAccessor. The tutorial pointers are a separate concern: GUIHub.Me.SpawnTutorialPointers(questsHolder) goes right after GUIHub.Me.Init, so the hub exists when the pointers are spawned. Pointers spawned after the quests load probably need to read the current step when they start, which I still need to look at.

A test should start a game, skip the intro, and check that the journal shows "ActiveQuestsContent: Your orders". The TTR_HoverOver pointer should be visible and TTR_OpenCrewView hidden. Hovering the tutorial quest should then move "Your orders" to completed and add "The crew". It should also swap the pointer alphas, and the done pointer's position should stay put over later frames. The test should also check that no problems are logged.